When the CRM card job creates a card for a sale that has none, the sale's stored e-mail comes back wrong. The card gets the passenger's e-mail, but the value the job hands back to be saved is never filled in, so the sale probably loses its e-mail after the run. I want the e-mail used on the card to be what the caller receives and saves with the deal and contact ids. I also want tests for this card flow and for the ticket import from affiliates, since neither is covered and both write to sales records.

criaCardPassageiroBitrix takes the sale's fields in DadosVenda and three ref parameters: email, idDealBitrix and idContatoBitrix. It reads every field by key, so a missing key throws KeyNotFoundException before anything is logged or sent. It builds the contact with a phone stripped by a regex, and it takes the e-mail from DadosVenda["email"] onto contato.Email. The ref email, though, is never assigned. Its own summary says so: the parameter is not read or assigned, and the contact e-mail comes from the dictionary.

That is the cause. Whatever the caller passed in as email comes back unchanged. The caller probably writes email back to vendames.dsemail together with the deal and contact ids. If so, a sale keeps a stale or empty value instead of the address the card was made with. I still need to check exactly what the caller passes in and how it saves the result.

The smallest fix is to set email from contato.Email right after it is assigned, and to update the summary so it says the ref hands the contact e-mail back. I could instead have the caller read DadosVenda["email"] itself and ignore the ref. But the signature already has a ref for this, and keeping the id and e-mail outputs in one place avoids two sources of truth. Taking it from contato.Email also keeps what is saved identical to what was sent on the card.

The P22 test builds a client with a trade name, a unit, a language, and two sales with a main passenger. Each sale has two items with different presentation dates. One passenger has a formatted phone and an e-mail; the other has neither. After posting to Integrador/CriaCardBitrix and getting "ok", the card for the accepted sale should carry Cliente "Sol Turismo", Filial "Loja Centro", Idioma "Espanhol", DataOUT from the later item date, and the phone reduced to "554599990000". vendames should then hold the returned deal_id and contact_id, and dsemail should hold "lia@cliente.example". That last check is the one this fix is about. The refused sale is the edge case. It should keep idDealBitrix at 0, and the CRM reply, which contains "sem e-mail", should be logged in BitrixLog under Operacao 'ResponseCard'.

I also want P23 for Integrador/ImportaIngressosAfiliados, since it writes to sale items too. The test looks up or creates the EMITIDO status and posts one ticket for an item whose DSRESERVA is "LB10". It should get Status 200 and a row in IngressosAfiliados with the PDF URL. The item should move to EMITIDO, have "LB10;LB11" in DSRESERVA, and have "LB11" in DSLOCALIZADORHOTEL. Posting the same ticket again should return a message starting "O Ingresso LB11 foi cadastrado" and leave exactly one row for the sale. That pins down the duplicate guard.

Beyond the model method and its summary, I need to look at the caller of criaCardPassageiroBitrix. It should initialise email sensibly and persist it only when a card is actually created, so a refused sale is left alone. The tests rely on the fake CRM service exposing cards under "bitrix/cards" and refusing a contact without an e-mail, so that fake probably needs to support both.